The main view model in Docunet.ViewModels no longer compiles now that the services, events and model namespaces have been reorganised. Several usings point at namespaces that are gone or no longer needed. The StaticMethods helpers are now reached as a class in Docunet.Services. Some names, such as IAppService, Tab and NotifyScriptReceived, now resolve to more than one type. The view model should build again against the new layout and keep exactly the same behaviour: the same injected services, the same event subscriptions and the same static helper calls.

The view model imports both Docunet.Services and Dordetro.Core.Services.Interfaces, and each now declares an IAppService. The field coreAppService and the matching constructor parameter are meant to be the Dordetro core one. Elsewhere the file probably uses the Docunet one, and the new tab view models also take Docunet.Services.IAppService for their base constructor. So I alias IAppService to Docunet.Services.IAppService at the top, the way those new view models do. I then spell out Dordetro.Core.Services.Interfaces.IAppService in full for the field and the constructor parameter. Prism resolves by parameter type, so the object injected stays the same.

StaticMethods used to be imported as a namespace, Docunet.Services.StaticMethods. The other view models now call StaticMethods.GetImagePath, which means it is a class in Docunet.Services. The smallest fix that leaves every unqualified helper call in this large file untouched is "using static Docunet.Services.StaticMethods". Prefixing every call would also work, but it touches many more lines for no gain.

Tab now clashes between Docunet.Model.AppData.Layout.Tab and probably Xamarin.Forms' own Tab type, so I alias it to the layout model. NotifyScriptReceived is ambiguous too, probably because one of the Docunet event namespaces now declares a type with that name. The subscription that feeds HandleActionHandler must stay on the WebView event, so I qualify it as WebView.Events.NotifyScriptReceived instead of dropping a using that other code may still need. I also drop the usings the file no longer needs: Docunet.Events.Document, Docunet.Events.MainWindow, Docunet.Model.AppData.Pins, Docunet.Services.Attributes, Docunet.Services.Data, Docunet.Styles, SkiaSharp, SkiaSharp.Views.Forms and Dordetro.Core.Constants. I still need to confirm that none of their types are used further down in the file, and that Docunet.Services.Wrappers is still a namespace.

Whether it builds is the first check. Beyond that, a test should pin down that the container supplies the Dordetro core IAppService for coreAppService. It should also check that publishing the WebView NotifyScriptReceived event still reaches HandleActionHandler. Any code that uses Tab should still get the layout model type.